After the rank board is re-sorted, a player who falls to a place with no reward still sees the reward that belonged to their old place. The shown reward must match the current rank, and show none when that rank has no reward configured.

In RefreshRankCmd, each time the board is rebuilt I walk rankList, set Rank to i + 1, and look for a RankRewardConfig matching the current rank type, career and rank. When a config exists, PreviewReward is written from it. When none exists, PreviewReward is left alone. So an entry keeps the preview it got at an earlier, better place. This bites after a settlement, when counts reset and the player drops to a place with no configured reward.

The fix is to set PreviewReward to 0 before the lookup, in both places this command re-ranks. I keep this local rather than clearing entries somewhere else, because other paths build the same board. ResetRankDataCmd needs the same reset, and it should also store the chosen AI config's ID in AIConfigID. A test should claim a settled reward, then check that the dropped self row shows no SelfDiamond.